The PK match mediator still sends its notifications through the old NotiConst names. The rest of the client is moving to ApplicationNotificationCenter, and this mediator must switch too so it keeps firing the same requests. Those requests are fetching the fight list and buying PK attempts.

This mediator sends three notifications by NotiConst name. When a new day begins while the window is visible, it sends GET_PK_MATCH_FIGHT_LIST_DO. When the proxy has no fight list, it sends GET_PK_MATCH_FIGHT_LIST_DO again. When the buy prompt's "buy" parameter comes back from a prompt response, it sends PK_MATCH_BUY_DO. The other PK match views and mediators, and the daily copy screens, are already being moved to ApplicationNotificationCenter. If this file keeps pointing at NotiConst, it depends on a holder that is being phased out. It would also drift from the others.

I am keeping the change a straight swap of the name holder. I am not changing the string names like "DAY_LIMIT_NOTI", the conditions, or the callers. The visibility guard and the null check on nList stay as they are. I should check that ApplicationNotificationCenter defines both constants with the same string values the registered commands listen for. Otherwise the fight-list and buy requests would quietly stop reaching their handlers. A test should confirm that a null list still triggers the fetch and that the "buy" prompt still sends the buy notification.